The avatar head icon still reads owned avatars through the old `DataPool.Instance` lookups. These no longer match how player data is reached now that `DataPool` has been reorganised. Both the ownership check and the level label should use the current player data accessor. Otherwise the icon fails to compile or shows the wrong level.

Today `UI_AvatarHeadIcon` grays its icon when the avatar is locked. When it is unlocked and `DataPool.Instance.ContainAvatar(avatarID)` holds, it shows the level object and fills `m_level` from `DataPool.Instance.GetAvatar(avatarID).Level`. Other views that read avatar ownership, such as `UI_AvatarProperty`, are moving to `DataPool.Player` for the same calls. So this icon has to follow, or it is left calling through an accessor the rest of the code no longer uses.

The fix is to swap both calls to `DataPool.Player`, keeping the same method names and the same `unlocked &&` guard. The unlocked-but-absent case still falls through to the locked display. I'm not introducing a local cache of the avatar. That would be a separate refactor.

Other call sites of `DataPool.Instance.ContainAvatar` or `GetAvatar` probably still need a look. `PlayerLevelUpView` goes through `DataPool.Instance.playerUnit` instead. A test should check that an owned avatar shows its level and that an unlocked, unowned one shows the locked object.